The header-click sort test in the table view tests is flaky. Its wait can finish before the header is actually laid out: a frame drawn while the table is still 0 wide already places the columns. The click then lands in the rows and sorts nothing. The test should wait until the header is really clickable, so it passes reliably.

The test adds three trades and calls `table.OnResize()`. It then waits until `table.HitTest(Center(table, 1)).ColumnIndex == 1` before clicking the header centre and expecting the rows sorted by price. The wait looks only at the column index. A frame drawn before the resize, with the table still 0 wide, already assigns column positions but gives the header no height. At that point the header's centre point falls into the rows' zone, still over column 1. So the wait can pass early, `native.Click` hits a row, and the sort never happens. The later `WaitFor` then times out.

The fix is to make the wait demand both `Zone == TableZone.Header` and `ColumnIndex == 1`, using a property pattern on the hit-test result. I'm not adding a sleep or counting frames, because the zone check states exactly the condition the click depends on. I'm also rewriting the comment to explain why the column index alone isn't enough. The sort assertion itself stays the same.